Downloading a report template crashes or fails silently when the chosen destination file cannot be written, for example because it is open in another program or the folder is read-only. The user should see a clear warning instead, and no false success message.

Right now the download handler in ReportTemplateManagerPage shows the save dialog, awaits File.WriteAllBytesAsync with the chosen path, then clears msgbar and shows a success alert naming the template. Nothing guards the write. If Excel or another program holds the file open, or the user picked a location without write permission, the IOException or UnauthorizedAccessException escapes the async handler. That probably takes down the app or gets swallowed, and either way the user gets no useful feedback.

I'll wrap just the write in a try with a filtered catch for those two exception types. A broad catch would also hide real bugs. In the catch I clear msgbar, show a Spanish warning for 5 seconds that asks the user to check the file isn't open and that they have write permission, and return early so the success alert doesn't appear. A test should lock the target file and then confirm that the warning is shown and the success alert is not.